The provider query view interface declares its query-view service type constant, but the constant is never given a value. Anything that looks up or registers the provider query-view service through it gets null instead of a usable service type. The constant should hold a real service type, named and bound to the interface and its service description, so the service can be found and registered.

Today `IProviderQueryView.SERVICE_TYPE_QUERY_VIEW` is a static readonly field with no initializer, so it stays null. Any registry lookup or description binding keyed on it probably gets nothing, or fails with a null reference. The Signature attribute already says what the type should be: a ServiceType parameterized by `IProviderQueryViewServiceDescription` and `IProviderQueryView`. So the fix is to initialize the field inline through `ServiceType.create`. I pass a stable name, "BICS_PROVIDER_QUERY_VIEW", plus the interface class and the description class obtained via `ikvm.runtime.Util.getClassFromTypeHandle`. I also pass the concrete `impl.ProviderQvServiceDescription`, following the same four-argument pattern used for the capability, master settings and relational services. The consumer query view uses a different overload that takes name strings, but the provider variant has a concrete description class, so the class-based form fits better.

The same kind of gap exists in several sibling interfaces, including the thread executor constant, which currently passes a null name. Those need matching initializers so every service type carries a non-null, distinct name. I still need to check that `ProviderQvServiceDescription` sits in the `impl` namespace relative to this interface, and that static initialization order does not create a cycle. A test should assert that the constant is non-null, has the expected name, and resolves to the right interface and description classes.